The old roulette misbehaves after repeated use. Tapping the ad button when no video is ready, or re-enabling it, can grant a reward several times per watch. The ribbon cannot offer costume gifts because the skin list it draws from stays empty. The wheel can stick when its speed lands exactly on 40. Each video should reward once, and the spin should always wind down.

Right now, every time the ad button is re-enabled, `ShowAD_button_OnUp` is attached to `showAD_button.OnUp` again. Each ad request likewise adds `afterShowAD` to `Free2PlayManager.instance.HideAd`. If a video isn't ready, the handler never fires or unbinds, so the next tap stacks a second copy and one watch pays out twice. I'll unsubscribe right before each subscribe. That is idempotent, and it matches how the other panels are being fixed. A "subscribed" flag would need its own reset paths.

The config loader reads `getSkinsNewConfig()` and takes its `ChildNodes`, but nothing fills `skinSortedList`. That list is probably what the costume gifts draw from, so I'll rebuild it from every node on each load. In the slow-down, the 40-to-30 branch uses a strict `speed < 40`. A speed of exactly 40 probably matches no branch and stops decelerating, so I'll make it `<= 40`. Tests should cover: a single reward after a tap with no video ready followed by a real watch, a non-empty skin list after loading, and a spin that starts at 40 and still stops.